On Record > ITP, a plan's category page lets a user tick a line, and that tick is saved and shown again on Modify. The line's Agency 1 cell does not yet work the same way. A user should be able to click it, open its drop-down, pick an agency such as Customer, and see that name in the cell. Saving should store that agency against the ticked line. Without this, the inspecting agency for a line cannot be recorded from the category page, so plans are saved with that detail missing.

The existing job test on the seeded project Boiler Feed Water opens a new plan of the globe valve and goes to the category page. It ticks the first visible line through `rgvITPCategoryDetails_CellClick` on the `CheckUnCheck` column, saves, exits, and on Modify checks that link 2 comes back ticked. Nothing in it touches the Agency 1 column. So whether that cell can be edited, what it shows, and what is written to `ITP_DTL.Agency1` are all untested. That gap is probably where the real behaviour is missing too.

The grid in this screen is a `RadGridView` that wraps a `DataGridView` held in a field named `view`. An agency picker needs the wrapped column to act as a combo box. It must show the agency name while keeping the agency id as the cell value, and the edit it opens must commit back through the wrapper. I expect the other files to need work in the grid wrapper so it supports `CurrentColumn`, `BeginEdit` and `EndEdit`, and an editing control that is a `ComboBox`. The save path for the category lines may also need to write `Agency1`. I still need to check both against the screen code.

I want the test to drive the cell the way a user does, not set the cell value directly. Setting it directly would skip the very parts that are likely broken: the cell click handler, the editor, and the display mapping. So the test sets the current column to `Agency1`, sends the same cell click event, and then opens the editor. The click handler probably sends F2 to open the editor, and a keystroke like that is unreliable in a test run. So the test calls `grid.BeginEdit()` in place of that keystroke. It then picks the item with `FindStringExact("Customer")` on the editing `ComboBox` and ends the edit. This needs `System.Windows.Forms` in the test file, and a small helper that reads the `FormattedValue` of the current row's Agency 1 cell from the inner view.

There are a few edge cases to watch. A new line should show an empty Agency 1 cell, not a stray id or "0". After the pick, the cell must show the name "Customer", not the stored id. The stored value must be the id and not the text. The row I read back must be the one that was ticked, because saving could touch other lines as well.

The test should pin down these points. The cell shows an empty string before editing and "Customer" after the pick. The plan still saves and reloads with link 2 ticked, as the existing assertions already require. The `ITP_DTL` row with `ITP_Link_ID = 2` and `CheckUnCheck = 1` holds an `Agency1` of 2, which is taken to be Customer's id in the seeded agencies. I read that value back with `SQLFunctions.ExecuteScalar` on the user connection.